The tests read the captured server console output directly from the shared writer while server threads may be writing to it at the same moment. Those reads can race with the writes, which makes output checks flaky. Test code should get a consistent snapshot of what the server printed so far.

Right now TestServer.Output is a public StringWriter. Console.SetOut installs TextWriter.Synchronized(Output), so writes from server threads go through the synchronized wrapper and take its lock. Tests call Output.ToString() directly on the inner StringWriter without taking that lock. A test thread can therefore read the underlying StringBuilder while a server thread is appending to it, and the result can be torn or can throw. This shows up in WaitFor polls such as the deletion test waiting for "after the first deletion".

I'll make the StringWriter private and keep the synchronized writer in its own field, which I pass to Console.SetOut. Output becomes a string property that reads output.ToString() under lock(writer). My assumption is that the synchronized wrapper in this runtime locks on itself, so this read shares the lock its writes take. That assumption still needs a check. Because Output is now a string, every caller has to drop its .ToString() call: the deletion test here and the welcome, hello and handler-failure tests. Assert.Contains then takes the string overload. A test should keep polling Output while the server writes concurrently and never get a torn read.